The static descriptor holder for FunctionInhibitionAvailabilityNeeds is empty. Code that works generically with entity descriptors has no static handle for the controlled FID reference. A descriptor should exist for it, in line with the other AUTOSAR ServiceNeeds and CommonStructure classes that get static descriptor fields.

Right now FunctionInhibitionAvailabilityNeedsStatic is an empty static partial class in the ServiceNeeds namespace. Nothing there refers to FunctionInhibitionAvailabilityNeeds.ControlledFidRef. Sibling holders such as ModeDeclarationGroupPrototypeMappingStatic, RoughEstimateOfExecutionTimeStatic and TextValueSpecificationStatic are getting public static fields too. Each field is typed by kind: IPropertyDescriptorStatic for references, IPrimitiveDescriptorStatic for primitives, IListDescriptorStatic for collections, IReadOnlyPropertyDescriptorStatic for read-only properties such as ReadableSplitKey. ControlledFidRef is a single reference, so I am adding one IPropertyDescriptorStatic field with that name. It gets the same doc comment with a cref to the property and the using for EntityFoundation.EntityDescriptors. Using a field rather than a computed property matches the other holders.

The field only declares the slot. Since the class is partial, some initialization code probably assigns it, and I still need to check that it does. Otherwise the field stays null. A test should check that FunctionInhibitionAvailabilityNeedsStatic.ControlledFidRef is non-null once the domain model is initialized, and that it describes the ControlledFidRef property.